The daily bonus dialogue uses throwaway names like `tmp` and `temp` for the localized "day N" string it builds. In one branch the same `tmp` is reused for the header label and then for every slot in the loop. A matching cleanup is going through other files in the project. The names should say what the value holds, so the code reads plainly and the next edit is less error-prone. Behaviour must not change.

In the chest-day branch, the code fetches the `day_daily_bonus_txt` template from `Localizer.Get` into `tmp`. It substitutes `{DAY}` with `currentDay` and assigns the result to `specialDayLabel.text`. It then reuses that same `tmp` inside the loop over `daySlots`, filling each slot's `day.text` with `currentDay + i + 1`. Later, in the other branch, a separately declared `temp` does the same job for `specialDayLabel`, using `firstDay - 1 + interval`. Nothing is wrong at runtime, but `tmp` and `temp` hide that both hold display text for a day label.

I'll rename both to `dayText`. The two declarations sit in different branches, so the one name probably doesn't clash, but I need to check the scopes compile. Inside the loop I'll keep reusing the outer variable rather than declaring a fresh local per iteration. Each iteration reloads the template from `Localizer.Get` before substituting, so reuse carries no stale value. That was already true, and a narrower scope would be a separate tidy-up beyond the rename.

The substitution keys, the offsets (`currentDay + i + 1`, `firstDay - 1 + interval`), the 0.5 alpha dimming and the coins settings all stay exactly as they are. Other files getting the same treatment, such as the effect and message instantiation, rename their own locals independently. A test, if any, would just confirm that the header and slot labels still show the same day numbers for a chest day and a normal day.